In the paragraph-row reporting code, the StringBuilder that collects each document's rows before they go into lastErrorMessage has an unclear name, strWB. Readers have to trace its use to learn what it holds. It should carry a name that says what it builds, with no change in behaviour.

The loop runs j from 1 up to the upper bound of gatherInfo.arrExpectedParaTypes. Where both arrays have an entry at j, it appends one row to a StringBuilder. The row is the document name, the index, the expected paragraph type and the paragraph string, joined with ",," and ended with "\r\n". After the loop, the whole buffer is added to lastErrorMessage in one step. The builder is called strWB, which says nothing about its contents. It reads like a string, not a builder, and the nearby comments already describe it as "this document's paragraph rows". I'll rename it sbParaRows. That matches those comments and marks it as a StringBuilder.

This is a local rename only. The declaration, the append inside the loop and the final ToString() all change together, and no other file refers to the variable. Row format, loop bounds and the all-or-nothing append inside the try/catch stay exactly as they are. A test can pin this down by checking that lastErrorMessage holds the same rows for a sample document as it did before.